Calls into the segmentation-result step pass the cell map and the feature result in the wrong order, so that step probably receives the wrong object in each slot. The cell map and feature data should reach the matching parameters, so that segmentation outputs, masks and Sholl data come out right.

The call to ProcessAndAddResultSegmentationData currently passes cellMap16 before featureResult. This comes after the Sholl settings, outputArray, resultData and metadata, and before parameters.OutputMaskNames. The method's signature probably expects the feature result before the cell map. That would explain why the two arguments sit swapped. If the parameter types were distinct, the compiler would probably reject the call. So either the types overlap, perhaps through a common base or object parameters, or the signature was reordered. I still need to check the declaration to confirm which order is correct.

The fix is to swap the two arguments at this call site so that featureResult comes first and cellMap16 second. Nothing else in the call changes. Named arguments would guard against a repeat, but a plain reorder keeps the call consistent with its neighbours. I should search for other callers of this method that may share the bug. A test should run a segmentation with Sholl analysis enabled and assert that mask and per-cell outputs derive from the cell map and feature values respectively.